Tapping a ticket notification should open the chat for that ticket, but the call that builds the chat screen no longer matches what ChatFragment.NewInstance currently expects, so this fragment does not build. It needs to work again without changing what the chat screen receives.

When a ticket notification is selected, the handler works out the ticket type (falling back to TicketTypes.ExceptionalCase) and calls ChatFragment.NewInstance. It passes the ticket id, false, the type, sub-type and tracking id, then names the remaining arguments: serviceType, tyreType, techType, vehicleTypeId and serviceFlowNodes. Named arguments tie the caller to the parameter names. Those names have probably changed, or the last parameter no longer has a default. The customer-care call site now passes an explicit null as a tenth argument, which points to a required last parameter.

I'll pass the same values by position instead: three empty strings, -1 and null. This keeps the call working whatever the parameters are called. It also matches the other call sites. The risk is order, so I still need to check that the current signature's parameter order is service type, tyre type, tech type, vehicle type id, then the flow nodes. A test should confirm that a notification opens the chat with the right ticket id, ticket type, sub-type and tracking id, and with the empty or default extras.